The potion counters on the HUD stop updating once the potion panel has been disabled and enabled again, for example after a menu or scene toggle hides and re-shows it. Picking up an HP or stamina potion after that no longer changes the shown count. The counters should keep following potion pickups every time the panel is shown, however often it is toggled.

Right now UIPotionManager builds its two listener delegates, OnReceiveEventAddHpPotionRef and OnReceiveEventAddStPotionRef, in Start and registers them for HPPOTION_ADD and STPOTION_ADD there. The stored-delegate comment says OnDisable removes these same delegates, so a disable unhooks them. Start never runs a second time, so after a re-enable nothing registers them again, and the UI goes deaf to potion events for the rest of the object's life. The fix puts registration on the enable side, which matches the removal on disable.

I create the lambdas once in Awake. That way the references are stable and OnDisable can remove exactly what was added. I register them in OnEnable, which Unity runs after Awake and before Start, so the very first registration still happens. I keep the delegate creation out of OnEnable, because a fresh lambda on each enable would no longer match what gets removed. The rest of Start stays as it is, including the player lookups and the capped display. A test should disable and re-enable the panel, add a potion, check that the shown count updates, and check that the handler runs only once per event.